The agent pending list report fails when a customer group or supplier group is chosen. The form calls GetPartyGroupIDs without any qualifier, and that call does not resolve, so the group filter cannot be applied when the query is built. Picking a customer group or supplier group should limit the results to the parties in that group, the same way the city filters do. It should also leave the rest of the query as it is, both the main selection and the forwarded-cheque selection.

When the customer group combo has text, the form extends ST_SELQRY and ST_FRDCHQSELQRY with an IN clause on CUST.TrnasID. The supplier group combo does the same on SUPP.TrnasID. The ID list comes from a bare call to GetPartyGroupIDs with the combo's EditValue and _CONN. That helper probably lives on the shared common object this form already holds, and the sibling mill pending list form calls its helpers as Me.common.SetMenuCheckedCmbList and Me.common.SetCompanyCheckedCmbList. So the bare call has nothing to bind to here.

The smallest fix is to qualify all four calls as common.GetPartyGroupIDs. Copying the helper into this form is the other route, but that would duplicate the party-group lookup and let it drift from the shared version. Qualifying the calls keeps one implementation. I still need to check that the method on common is accessible and has the same signature, taking EditValue and a connection and returning a comma-separated ID string. The city filters next to it use EditValue directly and need no change. The same helper is called twice per filter, which means an extra lookup, but I'll leave that alone for now. Other forms may carry the same bare call and should be searched too.

A test should select a customer group and check that both query strings contain CUST.TrnasID IN with the group's IDs. The same check applies to a supplier group and SUPP.TrnasID. It should also confirm that an empty group combo adds no clause. A group with no members may give an empty IN list, and how common.GetPartyGroupIDs handles that still needs a look.